The drag-and-drop handlers in the encryption tool's controls use placeholder local names. The dropped-file array is called `o`, the key file stream is `stream2`, and elsewhere the decrypt control's view model field is still named `_fileEncrypt`. A reader working through these handlers has to decode each name before following the logic, and the copied handlers make this worse. The code should read clearly, with names that say what each value holds. No behaviour of the drop handlers or the key-file loading should change.

In this control, the public and private key drop handlers cast the FileDrop data to an `Array` named `o`. Each takes the first entry as the path, opens a `FileStream` called `stream2`, and reads its whole length into a buffer in one `Read` call. The buffer is decoded as UTF-8 into `txtPublicKey` or `txtPrivateKey`, and the stream is then closed. The names carry no meaning. `o` is the list of dropped files, and `stream2` suggests a first stream that does not exist. I'm renaming them to `files` and `fs`, and doing the same rename for the `o` arrays in the sibling controls. The decrypt control's `_fileEncrypt` field gets the same treatment, along with the `path2`, `sucess` and key-buffer names in the view model.

I'm keeping this a pure rename. The code itself points to fixes: a `using` block so the stream closes on exceptions, a checked read loop, or `File.ReadAllText` as another handler already uses. All of those change behaviour and belong in their own change, where they can be reviewed on their own. The existing comments about the unchecked `Read` and the skipped `Close` stay accurate because the code they describe doesn't change.

The risk here is a missed occurrence, which would fail to compile, or a rename that shadows some other identifier. A build catches the first. For the second, I'll check that no `files` or `fs` already exists in these scopes. A quick manual check should confirm that dropping a key file onto each box still fills the text, and dropping an empty drop or a bad path still falls into the catch.